On the second setup menu, the two numeric settings, UI refresh time and step knob ratio, are mismatched with their buttons. Pressing up or down on the first button changes one setting, but the menu redraw highlights a different row. The same happens in reverse on the second button. Users see the wrong field react or stay selected. Each button should adjust the setting on its own row, and the matching row should stay highlighted after the change.

Right now the up and down handlers route SelectedButton 1 to SetUITimeIncr and button 2 to SetStepKnobRatioIncr. The increment and direct-set paths for UIResfreshTime then redraw with LoadMenuSetup2Cb(1), and the StepKnobRatio paths redraw with LoadMenuSetup2Cb(2). The index passed to LoadMenuSetup2Cb is probably the button to keep selected. So in code the mapping is consistent with itself, but it is the reverse of the menu's layout: the step knob ratio sits on row 1 and the UI refresh time on row 2. The fix is to swap both halves together. Button 1 should call SetStepKnobRatioIncr and button 2 should call SetUITimeIncr, in both the up and down switches. The StepKnobRatio handlers should redraw with 1 and the UIResfreshTime handlers with 2.

Swapping only the dispatch, or only the redraw index, would leave the menu reselecting the wrong row after each step. Case 3 stays empty. I should still check LoadMenuSetup2Cb, and any touch or direct-entry callback that hands these values in, to confirm row 1 really is the step knob ratio there too. A test should select each row, press up and down, and check two things: the right value changes, and the same row is still selected afterwards.